The team settings form (frmTeamSettings) still lives under the old CYRINO namespaces and imports CYRINO namespaces. Its designer code also loads its button and status icons from CYRINO.Client.Properties.Resources. The rest of the client and library is moving to LT.Client and LT.Library, and other settings code already uses LT.Client.LTSettings. That leaves this form split from the code around it, and it can stop compiling once the old names are gone. The form should sit in the LT namespaces like its neighbours and keep showing the same icons.

Right now frmTeamSettings is declared in CYRINO.Client.LTSettings. It imports CYRINO.Client.Data, CYRINO.Client.Data.UI, CYRINO.Client.LTSettings, CYRINO.Client.Properties, CYRINO.Library and CYRINO.Library.Events. In InitializeComponent, the designer code fully qualifies every image through global::CYRINO.Client.Properties.Resources. That covers web_offline on imgOnlineStatus, color_picker24 on both team colour buttons, addplayer on both add-player buttons, and u_OfferStatus_16x16 on btnSaveAndClose. Across the project the namespaces are being renamed to LT. The data layer moves to LT.Client.Data, the generated sync entities to LT.Client.SyncClient, the PDF reports to LT.Client.Reports.PDF, and the resources are reached as LT.Client.Properties.Resources. At least one other settings file is already declared in LT.Client.LTSettings. This form is one of the stragglers.

The cause is just the rename. The form refers to the old names in three ways: its namespace declaration, its using directives, and the global::-qualified resource references the designer writes. The global:: form is the sharp edge. It bypasses the usings entirely, so fixing the imports alone is not enough. Each of those six image assignments would still point at a Resources class that no longer exists under CYRINO once the Properties namespace moves.

I'll do a straight textual rename instead of trying to shorten the resource references to plain Resources.xxx through the using. The designer owns InitializeComponent and regenerates it with the global:: prefix and the project's root namespace. Hand-edits in another style would be overwritten the next time someone opens the form in the designer. Keeping the generated shape, with only the namespace swapped, is also what the report page event does with LT.Client.Properties.Resources.logo_medienreport. I'll leave the using for the form's own namespace, now LT.Client.LTSettings, in place. It is redundant but harmless, and dropping it isn't part of this task.

The one import that doesn't carry over one-to-one is CYRINO.Client.Data.UI. I'm dropping it and not turning it into LT.Client.Data.UI. My reading is that nothing in this form needs it, or that the sub-namespace doesn't survive the rename, but I still need to confirm that no type the form uses came only from there. The same goes for ILTForm and anything else the form uses from the old library namespaces. It has to resolve through LT.Client.Data, LT.Library or LT.Library.Events after the switch.

Beyond this file, the form's .resx and any embedded resource lookups need checking. Manifest resource names usually follow the type's full name, so moving the form's namespace could change the key ComponentResourceManager looks for. Probably the project's root namespace is being changed too, which keeps them in step, but I want to verify that. Any code that refers to the form by its full CYRINO-qualified type name also needs a look. Other files still on CYRINO names belong to the same sweep. Several other files are already switching their namespace declarations, and some are dropping usings that are no longer used.

For testing, the key thing is that the client builds with no remaining reference to the CYRINO namespaces. After that, a check should pin down that frmTeamSettings reports LT.Client.LTSettings as its namespace. It should also confirm the form constructs without a missing-resource exception and that each of the six images above is non-null after InitializeComponent runs. A quick manual open of the form in the designer is also worthwhile, to make sure it regenerates the same global::LT.Client.Properties.Resources references rather than reverting them.